The TouchNinjaGuy script carries some naming clutter that makes it harder to read and maintain. When the ninja is touched, the taunt clip name goes into a one-off local (theClip, theClip2) that is used once and then passed straight on. The parent-rotation blocks use numbered variables (angles2, angles3) for what is the same local in separate scopes. I'd like this tidied so the code reads consistently. Behaviour must not change: same random taunt selection, same volume and pitch arguments, same rotation.

In the touch handling, both branches pick randomInt with UnityEngine.Random.Range over ninjaTaunts.Length. Each then stores ninjaTaunts[randomInt] in a string local, theClip in one branch and theClip2 in the other, and uses it only to call LoadAndPlayTheSound with 1f and 1.2f. The local adds nothing, so I'll pass the array element straight into the call. Evaluation order and the values passed stay the same.

In the rotation code, there are two places inside an eulerAngles.y > 300 check. Each copies theParent.eulerAngles into a Vector3, subtracts Time.deltaTime * 100 from y, and assigns it back. Those copies are named angles2 and angles3. The numbering looks like it's avoiding a name clash, but each variable is declared inside its own if block, so C# scoping allows both to be called angles. One thing I still need to check: there must be no other local named angles in an enclosing scope of either method, since C# rejects a local that shadows one in an outer block. If there is one, the rename won't compile and I'll choose a different name. Pulling the rotation into a helper would be a larger refactor, so I'm keeping this to renaming.

No other code file has to change, because these are all method locals. Tests can't see any difference. The useful check is that the project compiles, and that touching the ninja still plays a random taunt with a hit sound and still turns the parent back while its y angle is above 300.